Two test helpers are written twice in the WebDisk test suite. This resource/catalog test class has its own copy of the routine that creates a user through disk_user_Insert.aspx, optionally ticking a named permission set, even though AdminUsersNoticesTests already has one. It also has a private "fetch the bytes at a path, or null" routine that other tests could use. The copies have already drifted: they post different form fields. I want one definition of each, shared by every test class, so a change to the admin page or to how files are fetched only has to be handled once.

Right now this test class carries its own AddUser. It loads disk_user_Insert.aspx as admin and builds a form with txtname and txtuser both set to the generated name, txtpassword "p" and chkur_isLogin "on". A regex finds the dllAuthority$N checkbox whose label matches the set name and puts its value in the form, as a ticked box would post it. It then asserts "保存成功" in the postback response and reads the id through disk_user_BLL.login. AdminUsersNoticesTests already has a static AddUser(Site, user, pass, set) that does the same job. There it is private by default, so nothing else can call it.

The two copies are no longer the same. The one in AdminUsersNoticesTests sets txtname to "T" plus the user name and also posts an empty txt_content. This class posts neither of those. That difference is the reason to keep a single copy. If the insert page gains a required field, one copy gets fixed and the other fails for reasons that have nothing to do with what its tests check. I will keep the AdminUsersNoticesTests version as the canonical one, because it already takes the Site, the user, the password and the set as parameters. I will make it internal and reduce the local AddUser to a one-line call that passes admin, "u" plus Uniq(), "p" and set. Moving it into a shared base class or into Site would also work, but that would move more code than this needs. The call sites here stay exactly as they are.

I still need to confirm that the shared version handles a null set the same way. The local one only sets the checkbox field when set is not null, and I expect the shared one guards the same way. Its different display name ("T" plus the user) should not matter to this class, because the tests here identify users by the id that login returns, not by display name. I should check that no assertion here looks for the bare user name in a page.

The private Download(path) sends a GET through admin.Send and returns the body bytes only when the status is OK, otherwise null. It depends on nothing in this class except admin. It belongs on Site as an instance method next to Get, so any logged-in session can fetch a file. I will move it there unchanged, as Download(url) with the same OK-or-null rule, and switch the calls in the upload/edit/delete test to admin.Download. That covers the two positive checks after upload, the null check on the old file and the positive check on the new one after replacement, and the null checks after deleteFile and deleteid.

I will keep the null-on-non-OK behaviour exactly as it is. The tests depend on it to show that files are gone after an edit or delete. A redirect or a 404 both have to come back as null, not as an exception or an error page's bytes. Site will need the HttpStatusCode and HttpResponseMessage namespaces, which it probably already imports because it has Send.

No new tests are needed for this refactor. The existing ones have to keep passing. The upload test has to keep showing byte-for-byte equality for the uploaded files and null after each deletion, and the permission tests have to keep creating users that actually carry the ticked set.